The functions in the MediEvil_ee class, and in the other recompiled classes beside it, do not agree on what to call the memory parameter. Some call it `macroMemory`, some call it `r`, and a few call it something else. The name carries no meaning, and the mix makes the files harder to read, compare and search. Callers also get inconsistent parameter names in tooling. I want every one of these functions to call its memory parameter `memory`. Behaviour must stay exactly the same: the same signature types, the same casts, the same calls.

Today func_80019400 takes a `CpuContext c` and an `IMemory macroMemory`. Its first line casts `macroMemory` to `PSMemory m`, and all direct reads and writes go through `m`. The original interface reference is passed on unchanged to every callee: func_800A8648, func_8003B27C twice, func_800A4880 twice, and to `Interrupts.Poll` at the top of the `while (true)` loop. The name `macroMemory` means nothing here. Sibling functions such as func_800190F8 and func_80019638 use the same odd name, and functions in MediEvil_sf use `r`. Someone reading across files or searching for memory usage gets a patchwork.

The need is purely about naming. There is no behavioural bug to chase. I want the parameter to read as what it is, so I rename it to `memory` everywhere. I keep `m` as the short name for the cast `PSMemory`, because it appears on almost every line and is already understood as the concrete view. I keep the `IMemory` parameter type too, because callers across the partial classes pass `IMemory` and changing the type would spread well beyond a rename.

One alternative the code itself suggests is to pass `m` to callees instead of the interface, since `m` is the same object. That would change what each callee receives only by static type, and the callees are declared to take `IMemory`, so it would compile. Still, it mixes a cleanup with a change in how arguments flow. Keeping the interface reference under its new name keeps the edit mechanical and easy to verify.

The edge case that matters is completeness inside each function. Every reference to the old name has to change: the cast, each `MediEvil_game.func_*` call, and each `Poll` call inside loops. In this function that is the cast, five callee invocations and one `Poll`. A missed one fails to compile, which gives a useful backstop. I also need to watch for local variables or labels already named `memory` that would clash. I don't expect any, but I should check each file as I go. The MediEvil_sf functions use `(PSMemory)(object)r` with fully qualified `CpuContext`. I rename the parameter there too and keep their cast form as it is. The same rename probably has to run over every recompiled function file in these classes, not just the ones I start with.

For testing there is no new logic to pin down. The build succeeding shows that no stale reference remains. Running the existing game or regression runs should give identical results, since the IL is unchanged apart from parameter metadata. A simple search for `macroMemory` and for `IMemory r)` across the project afterwards should come back empty, which confirms the naming is now uniform.